The segment iterators over polylines and polygons visit the wrong number of segments. For a polygon, the in-place walk skips the segment before the closing one. The callback variants that count by segment count read one point past the end of the buffer on a polygon's last step instead of joining the last point back to the first. The span-based iterator also runs one step too far. Every iterator should visit each segment exactly once: N−1 for an open line of N points and N for a polygon, ending with the closing segment.

In the first iterator, a polygon's count is PointCount − 2, and the closing (last, first) segment is added after the loop. With five points, the loop yields segments 0–2 plus the closing one, four in all. The segment (p3, p4) never reaches the callback. An open line uses PointCount − 1, which is right. Since the closing step is already separate, both cases should use PointCount − 1. A polygon then gets four in-place segments plus the closing one, five in total. I'll fix the comment to match.

The two callback variants, with and without a model, loop to pl.SegmentCount. Each step reinterprets span[d] as a Segment, which reads points d and d+1. For a polygon, SegmentCount is probably PointCount, so the final step reads past the last point rather than wrapping to point zero. I could split off a separate closing step as the first method does. That would mean duplicating the early-exit and payload handling after the loop, though. Instead I'll make the final step build new Segment(span[d], span[0]) whenever d reaches PointCount − 1, and keep the in-place reinterpretation otherwise. That means dropping the ref local, because a ternary can't yield a ref to a temporary, so each step copies a Segment. For open lines the branch should never trigger, assuming SegmentCount is PointCount − 1 there. That still needs confirming against the Polygon and polyline implementations.

The span overload counts to ptSpan.Length, so its last step reads one point beyond the span. It should be Length − 1. An empty or single-point span then gives a count of −1 or 0, and the loop simply doesn't run.

Tests should check that a five-point polygon yields exactly five segments, including (p3, p4) and (p4, p0), in every iterator. A five-point open line should yield four, and an N-point span should yield N−1. An early stop from gonext should still stop the walk.